The query-runner code is hard to read in places. The class summary refers to the class as DatasetQueryPipeline, which is not its name. In the timeseries post-processing loop, each document is held in a variable called `docColumn`, and the projected row values sit in a throwaway variable `x`. I want the comment and local names to say what they hold, so the code is easier to maintain, with no change in behaviour.

The class summary says "DatasetQueryPipeline", but the class is the DatasetQueryRunner. I'll correct the comment so it names the right class. In the timeseries projection, the loop walks `rows`, and each item is a whole DynamicEntity document, yet the loop variable is called `docColumn`. The code reads the field `operation.Field.LC()` from that document as a JToken, builds `finalDoc`, and writes it back under the same key. I'll rename the variable to `document`. Inside the loop, `x` holds the values taken from `subRow` at `columnIndexes`. It is wrapped in `newRow` only so it can be added to `rowsArray`. I'll rename `x` to `values` and add `new JArray(values)` directly, which drops the extra local.

None of this changes any conditions or ordering. The guard that skips sub-rows no longer than a required column index stays as it is. The related files get the same kind of local renames, such as `validation` to `segments` and `rows` to `queryResult`, so this file fits that sweep. No new test is needed. The existing timeseries projection tests, if there are any, should still pass, and the output should still put `timeSeries` rows with columns in `operation.Columns` order back into the same field.